The container viewer's event provider cannot tear itself down. Its Dispose is meant to run the finalizer's cleanup, but no such cleanup exists in the class. Disposing should unadvise every connected sink and release the connection point, so the control's event wiring shuts down cleanly.

Dispose in the container viewer's event provider says it runs the teardown the finalizer would run, and it probably calls a `Finalize` method directly. That method does not exist in this class yet, so the class probably does not build. I can't write a C# destructor for this, because a destructor can't be called by name from Dispose. So I'll add a private `Finalize` method. The compiler will probably warn about that name, but it keeps Dispose as it is. The `__GdViewer` provider needs the same method, and it uses the same lock, the same null guard and the same unadvise loop.

Inside a lock on `this`, the method acts only when `m_ConnectionPoint` is set. It unadvises each `__GdViewerCnt_SinkHelper`'s `m_dwCookie` and releases the point with `Marshal.ReleaseComObject`. Then it nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`, so a later add looks the point up again. Because of the null guard, Dispose with no handlers does nothing, and a second Dispose is harmless. A test with a managed connection point can pin down that disposing an unused provider never queries the container. The release path itself can't run under Mono, because Mono rejects `ReleaseComObject` on a managed object.